Under Mono, the editor box behaves unlike Windows, where the program's rules were written. Saving writes ASCII, so every accent becomes "?". Opening a file keeps the CR of each CRLF and drops the final line break. An undo after a Replace All replays old steps onto the new text. Undo and redo also leave stale text on screen. The editor should behave as it does on Windows, so that a CRLF file cleans up exactly like its LF twin.

The RichTextBox subclass only fixes Find today. Text loaded as plain text therefore keeps "\r" and loses the last "\n", and the framework's SaveFile writes ASCII. Setting Text does not reset the undo stack, so RTBundo after RemplacerTt_Click applies stale steps to the replaced text. I plan to make the subclass carry the Windows behaviour. The Text setter will clear undo. LoadFile and SaveFile will shadow the base methods for PlainText, reading and writing with Encoding.Default and normalising CRLF to LF. Undo and Redo will invalidate the box afterwards. This is better than patching each caller.

The callers that write RTB.Text with File.WriteAllBytes (Ctrl+S, SAUVER_Click, the exit prompt, and the saves around the spell check and at the end) should call RTB.SaveFile instead, so that every save goes through one path. Tests need updating. Opening a file must now keep its trailing vbLf, and the Word spell-check test should expect a final vbLf too. After Replace All, an undo must leave the replaced text as it is. A new test should check that a CRLF file cleaned by PC_Click comes out byte-identical to its LF twin, with no spaces before line ends.